In the method that creates and starts an FDT2 UI container, the local variable holding the container is named `uiContainer2`. The trailing "2" says nothing and suggests there is a first container. I want a name that says it is the freshly created container, so the method reads clearly. Behavior must not change.

Right now the method gets the manifest and UI function info, builds a container with CreateUiContainerFdt2, and keeps it in `uiContainer2`. If the call is synchronous or showSystemGui is explicitly true, it calls Initialize and then Execute. Otherwise it calls AsyncInitializeAndExecute. Any exception thrown while initializing or executing causes RemoveUiContainer and Dispose, and is then rethrown. On success the method returns InvokeId. The name `uiContainer2` is unclear: it hints at a second container, but no other container is handled in this code. I'm renaming it to `newUiContainer`, which states that this is the object just created and the one to clean up on failure.

This is purely a rename inside one method. I'm keeping the control flow, the exception handling and the return value exactly as they are, and I'm not touching the comment. The variable is local, so nothing outside the method refers to it and no other file needs to change. No new test is needed, because behavior doesn't change. The existing tests for sync, async and failure cleanup should pass without edits, and the build will confirm I've replaced every use.